In the X image-split inspector, the minimum separated X margin and maximum black X length fields cannot be set above 500 mm. Anything larger is silently cut back to 500. Some documents need larger values, so the upper limit for both fields should be 600 mm.

The string setters on Inspector_ImageSplitX_ViewModel parse the typed text with double.TryParse. They clamp the result to the range 0 to 500 and write it to Document.MinimumSeparatedXMargin_mm or Document.MaximumBlackXLength_mm. Any entry over 500 is quietly replaced by 500, and that ceiling is what blocks users with larger scans. The smallest fix is to raise both upper bounds to 600 and keep the lower bound of 0. Unparsable input is still ignored as before. I am keeping the inline literal, matching the current style, rather than adding a shared constant here.

Other code probably relies on the same 500 limit and still needs a look: a Y-direction inspector, the document-side validation, and any UI hints or slider maximums. Those may need the same change. Tests should check that 600 is accepted, 600.1 clamps to 600, 550 passes through unchanged, negative values clamp to 0, and non-numeric text leaves the value as it was.